The block-line spawning code uses local variable names that misdescribe what they hold. The random block index is called a "quantity", the crystal's slot is named after the egg, the portal's type is named after the crystal, the portal's slot is named after the egg, and the chosen portal prefab has a cryptic abbreviation. Anyone reading or changing how eggs, crystals and portals are placed has to decode these names first, which invites mistakes. The goal is names that say what each value is, with spawning behaviour left exactly as it is.

The spawning routine draws a random index into the `blocks` array for each of `numBlocks` slots and instantiates that prefab. It then picks holes, one egg hole (`eggHole`), an optional crystal slot, and when `hasPortal` is set, a portal kind drawn with `rd.Next(0,5)` and redrawn while it equals `LevelManager.instance.currentLevel`, plus a portal slot that must avoid the holes, the egg hole and the crystal slot. Later, in the per-slot loop, it places the egg, crystal or portal sprite at the matching slot, choosing the portal prefab through a switch that starts from `stonePortal`.

The trouble is the naming. `quantBlocks` reads as a count but is an index. `eggCrystal` is the crystal's slot, `crystalPortal` is which portal type to spawn, `eggPortal` is the portal's slot, and `pef` is the portal prefab. The "egg" and "crystal" prefixes look copied from the egg logic and mean nothing here. When I read `eggPortal == eggCrystal`-style checks, I have to stop and work out that one slot is being compared to another. That is where an edit to the placement rules is most likely to go wrong.

I'm renaming to describe the role of each value. `quantBlocks` becomes `blockIndex`. `eggCrystal` becomes `crystalHole`, which matches `eggHole` because both are slot indices. `eggPortal` becomes `portalHole` for the same reason. `crystalPortal` becomes `portalKind`, since it selects among stone, metal, ice, lava and tree portals. `pef` becomes `portalPrefab`. I could fold the switch into an array lookup or extract helper methods, but that changes structure and the default fallback behaviour. Right now a value matching no case still yields `stonePortal`, and an array lookup would need bounds handling. Keeping this to renames means the logic stays the same line for line.

The edge cases are about not changing semantics. Every use has to be renamed consistently: the declaration, the `rd.Next` draws, the `do…while` conditions, the `crystal != 0 && … == i` and `hasPortal && … == i` branches, the switch subject, and the `Instantiate` call. If one reference were missed, it would not compile, because these are method locals. The bigger risk is swapping two names by mistake, for example using `portalKind` where the slot is meant. So I'll check that the portal slot's exclusion condition still compares against the holes, the egg hole and the crystal slot, and that the switch still reads the kind. The existing comment that the redraw loops always terminate stays valid, because the draws and ranges don't change.

Nothing outside this method should need to change, since only locals are renamed. The serialized fields `blocks`, `stonePortal`, `metalPortal`, `icePortal`, `lavaPortal` and `treePortal` keep their names, so inspector references in scenes and prefabs are unaffected. The Portuguese comments still describe the steps correctly and can stay.

For verification, the behaviour to pin down is that with the same seed for `rd` and for `UnityEngine.Random`, a line spawns the same block prefabs and puts the egg, crystal and portal in the same slots, with the same portal type, as before. A play-mode test that seeds both generators, builds a line with a crystal and a portal enabled, and records the child sprites and their positions would catch an accidental swap between the slot and kind variables.